When the bootstrapper launches a downloaded update package, it passes only the current process id and the program's path. The installer cannot tell which version it is installing, so it cannot record, report or check that version. The installer should learn from the bootstrapper which version the downloaded package contains, so the upgrade knows exactly what it is putting in place.

Today the download callback stores the package path in downloadedPackage and then raises RaiseDownloadComplete(1). The version string, latest[0], is known at that point but is then dropped. Later, ProcessAutoUpgrade starts the package with two arguments: Process.GetCurrentProcess().Id and the quoted entry-assembly location. So the version never reaches the installer. I'll keep the version in a new field, set next to downloadedPackage in the same callback, and add it as a third argument to the ProcessStartInfo. I prefer this to having the installer read its own version or query the source again, because the bootstrapper already has the exact value it chose for this download.

Edge cases: the version goes in unquoted, so it must contain no spaces. That probably holds for version strings, but the source format still needs a look. The existing null check on downloadedPackage also covers the version, since both fields are set together. The installer's argument parsing has to change to read the third argument. A test should check that the started arguments come out as id, quoted path, then version, in that order.